The time zone picked in General settings does not affect anything beyond that screen. It is kept in local device settings, and every other time in the app still shows in the device's time zone. The choice is also not kept in the user's profile, so it is lost on another device or after signing in again. Separately, on some devices the connection status panel starts switched off, even though it should be on until the user turns it off. The chosen time zone should apply to all of the user's times and follow the profile, and new devices should show the intended defaults.

Today the settings tab keeps its own copy of the time zone. On first construction it seeds a device setting, "Settings.TimezoneOffsetMinutes", from `IUserTimeOffsetService.UserTimeOffset`. After that, `TimezoneOffset` reads and writes only that key. Nothing else reads the key back. `UserTimeService` always answers with the device's local zone, so a new choice only moves the clock on this tab. Since the value lives in platform storage, the profile never learns about it either.

The fix is to make `UserTimeService` own the choice and have the tab go through it. The service gains a nullable `TimezoneShift`, where null means the device's zone. `UserTimeZone` then uses the chosen zone when one is set. The tab needs to set that shift, and `IUserTimeOffsetService` only exposes the offset for reading. So the constructor takes the concrete `UserTimeService`, which means the service must also be exported under its own type. I could instead widen the interface with a setter, but other consumers only read the offset and should keep the narrower contract. The getter becomes `_userTimeService.UserTimeOffset` and the setter assigns `TimezoneShift`. The seeding block and the key constant go away, so the old stored value is simply no longer read. The using for `Common.Domain.User` changes to `Common.Domain.Time`.

Profile sync belongs outside the view model, in a single-instance service on the identity side. On sign-in it applies the profile's shift. When the connection reports not ready and no user is signed in, it clears the shift. When the user's offset changes, it saves the shift to the profile, but only if the shift differs from the profile's value. That check matters: applying the profile's shift at sign-in probably raises the same change event, and without the comparison it would write straight back. The profile update service gets a call that sends the shift in minutes and updates the held profile when the call succeeds.

There are edge cases on the tab. The offset list is half-hour steps plus the current `TimezoneOffset`, which keeps an off-grid value such as +05:45 selectable. That list is built once, at construction. If a profile shift that is off the grid arrives after the tab exists, it probably won't be in the list, and that still needs a look. The setter returns early when the value equals the current offset. Because the getter falls back to the device offset when no shift is set, picking the device's own offset then sets nothing, and the service stays on "device zone". That seems acceptable. The setter still raises change notifications for `TimezoneOffset` and `UserTime`.

The status panel has a different cause. `GetBoolean(...) ?? true` assumes a missing key comes back as null. Some platform storage answers false or zero for missing keys, so the panel starts off on those devices. The same null-coalescing default appears in the quick-trade settings for `Mode`, `StopLossTriggerMethod` and the boolean helpers. Those should move to read/write helpers that take an explicit default and probably check whether the key exists. I'm pulling the panel default into a static `IsStatusPanelShown(storage)` so other code and tests can ask the same question without building the whole view model.

A test should substitute the storage so that every `GetBoolean` returns false and every `GetLong` returns 0, standing in for a fresh device. It should then assert three things: the status panel is shown, quick-trade mode is `DoubleTap`, and market orders are enabled. That pins the coded defaults against storage that never answers null.